The SVC 3010 form cannot tell whether it was opened as the read-only pop-up for one application or as a list page. Pop-up-only setup and list-only rules currently hinge on the same purpose value, so each usage can pick up the other's behaviour. Each usage should get its own behaviour.

Right now the constructor that takes nAppID and vDealFlag sets Used_Purpose to UsedPurpose.Normal. At load, the branch that applies the "UI_SVC_3010_Pop" title, hides the maintenance buttons and loads the single application also checks for Normal. Further down, the else-if that sets canOpenFrom to false checks for Normal too. So one value drives both the pop-up setup and what should be a list-page restriction, and the two cannot be separated. The sibling form has the same problem, and I'm giving it FormFunctionPage and FormListPage in the same way.

I'll have the pop-up constructor set UsedPurpose.Pop, key the read-only setup on Pop, and key the canOpenFrom branch on UsedPurpose.List. I'm reusing the existing enum members rather than adding a separate boolean, so the form follows the sibling's pattern. Whatever opens this form as a list probably has to set List explicitly, and that still needs a look. A test should check that the pop-up gets the Pop title and hidden buttons, and that a List instance skips that setup but ends with canOpenFrom false.